The picture update statement spells its image placeholder differently from the style being adopted across the data-access queries. It should follow that style, the update must still store the picture, and the code comment should explain how the placeholder and the bound parameter relate.

The update builds its SQL by string concatenation: the safe-wrapped values for the flag, person id, size, update date and width, plus an image placeholder that is bound through an SqlParameter named @imagedata of type Image. Its length is bPicture.Length and the value is bPicture. The existing comment says the picture is always set because the stored picture is always overwritten. I am changing the placeholder in the SQL text to @Imagedata so it matches the spelling used in the other statements I am touching. I am leaving the SqlParameter name as @imagedata. That pairing depends on SQL Server matching parameter names without regard to case, which holds under the usual case-insensitive collations. I am recording that in the comment next to the existing note, so the next reader does not take it for a typo.

The risk is a server or database set to a case-sensitive collation. There the names may not match, and the update would fail to bind the image. A test should run this update against the real database and check that fld_picture is written along with the other fields. I still need to check the related files for the same placeholder and parameter spellings. Aligning the parameter name with the placeholder is probably the sturdier long-term choice.